When the network connection fails, the error popup that resets the game shows raw string IDs such as "2659", "17093" and "17637" instead of readable text. Players should see the proper localized error title and message, in game and on the default failure path.

In NetworkManager's network-error handling, two branches call SharedUtils.PopupErrorAndResetCore with bare localization keys. One is the in-game branch, taken when LevelManager.instance exists. The other is the default case of the switch. The popup probably shows whatever strings it receives, so the player ends up reading numbers. The keys are right; they are just never looked up. The fix is to pass each key through LocalizationChartData.GetString at the call site, so the popup gets translated text.

I'd rather resolve the text here than change PopupErrorAndResetCore to look keys up itself. Other callers may already pass finished text, and they would break. The else branch in the same switch still needs a look, as does every other call to PopupErrorAndResetCore, to check they don't have the same bug. A test should trigger both branches and check that the popup title and body match the localized strings for those keys, not the key IDs.